The message loop of the device-service adapters does not work. A USB service item queued through processItem never reaches handleUSBServiceItem, and calling release does not end the loop, so the thread running it keeps spinning. RS service items and info events are probably lost in the same way. Queued items and events should reach their handlers, and release should make run return after the messages queued ahead of it are handled. This matters because the adapters never react to device service data and cannot be shut down cleanly. A test should guard this behaviour.

Each pass of run takes every message currently in messageQueue while holding the lock. It then compares each message's Body against InternalMsgTypes values turned into strings: STOP_MESSAGE_LOOP, RS_SERVICE_ITEM, USB_SERVICE_ITEM and INFO_EVENT. The senders do not leave that string in the body. Reading them, they put the item or event itself in the body in place of the message type. release queues the stop type as the body, but as the enum value, not its string. So Equals(msg.Body, "…".ToString()) never matches anything that is actually queued. No item is dispatched, and runMessageLoop never becomes false. That explains both symptoms at once.

I could make the senders match the loop. They would put the type string in the body and carry the item somewhere else on the message. But the branches of the loop already treat msg.Body as the payload: they null-check it and hand it on as the item. So the body is clearly meant to be the item. The smaller and more consistent fix is in the loop. I compare the body with the STOP_MESSAGE_LOOP enum value itself, and I dispatch the other messages by the runtime type of the body: RSServiceItem, USBServiceItem and DevEventIF. I will also extend the comment at the top of the loop so the next reader knows a message is identified by its body.

There are some edge cases. A type test never matches null, so the inner null checks and their LogWarning branches become unreachable. They do no harm and I leave them. The order of the type tests only matters if a body type implements more than one of these, which probably none does. The stop check runs before the type tests. A stop message sets runMessageLoop to false, but the rest of that pass still finishes. Messages queued before release in the same batch are therefore still handled, which is what a clean shutdown should do.

The test has to cover dispatch and termination together, because the bug breaks both. I need a concrete subclass of DevAdapterMBase. It calls base("1", 0), reports no supported message types and returns 1 from getServiceType. It records the item it receives in handleUSBServiceItem. Its getServiceSystem returns a small fake ServiceSystemIF whose create hands back a fresh fake and whose other members do nothing. That way nothing in the adapter touches real hardware. I also expose getService() through a property, which is handy for checks on the service wiring.

The test builds a USBServiceItem with VA_PROC_ID, VA_SERVICE_ID, 11573, VALUE and 0. It queues the item with processItem, calls release, and only then starts run on a thread. Doing it in that order puts both messages in the first batch, with no race between queueing and draining. The thread is a background thread, so a broken loop cannot keep the test process alive. Join(5000) turns a hang into a failure with a clear message.

The test then asserts with Assert.Same that the handler received exactly the queued item. Equality alone is not enough, because the point is that the loop passes the body object through unchanged. Before the fix, the join times out. After it, the item is handled and run returns. RS items and info events go through the same kind of type test. They could get their own tests later, but the USB path is enough to pin down the fix.